When a vending order is closed and paid by prepaid card, the card is charged under the document number the order screen reserved. The issued invoice must carry that same number, not a freshly reserved one. Otherwise the card charge and the sales document do not match.

In VendingOrderForm, the prepaid-card branch calls Me.GestorEventos.IssuePrepaidCardDocument with the payment method, the card reference, the configuration, FormaPagoElegida and Tarjeta. Nothing tells the processor which number the screen already reserved in Docu_ID. Inside IssuePrepaidCardDocument, documentNumber is a local that starts at 0 and is passed to CreateDocument. That probably makes it reserve the next number, so the invoice can end up with a different number from the one the card was charged under.

The fix is to pass Docu_ID as a new final argument and let the processor use it in place of its local zero. Keeping 0 as "reserve one here" leaves room for callers that have not reserved a number. Other callers of IssuePrepaidCardDocument still need a look. The test for a vending order closed by card should check that the saved document's number equals the one reserved on the screen, and that the payment is recorded as the card payment method.